The settings class's equality behaves badly. Calling Equals with null or with an object of another type throws instead of returning false. GetHashCode can also give different values for two settings objects that Equals considers equal. That breaks any code that puts these settings in a dictionary or hash set, or compares them against arbitrary objects. I want Equals to simply return false for null or a foreign type. I want two objects that Equals calls equal to always produce the same hash code. The doc comments should describe the corrected behaviour.

Right now Equals starts with a direct cast of obj to CAcbcHbSettings. A null slips through the cast and then fails on the first field read (OttersMethod.Value). A different type fails at the cast itself. Either way a caller gets an exception where the Equals contract expects false. The fix is the usual pattern-matching guard. If obj is not a CAcbcHbSettings, return false. Otherwise bind it to oth and keep the existing field-by-field comparison. This also handles null, because the is test fails for null. Nothing after the first line of Equals needs to change.

GetHashCode multiplies every field's hash together. That includes PriorCovarianceMatrixInfo, CovariatesSettings and the three file-write option collections. The existing comment admits that the collection factors use reference hashes. Equals, however, compares the matrix info by its serialized XML text, and it probably compares the collections by content. So two logically equal instances can hash differently, and hash-based containers then miss matches. I could write content-based hashes that serialize the matrix info and walk each collection's items. That is heavier than it needs to be, and it is easy to get out of step with how Equals compares those members.

My approach is narrower. I drop the matrix info and the covariate settings from the hash entirely. I also hash FileWriteReportOptions, FileWriteUtilityOptions and FileWriteMiscOptions by their Count. A hash may ignore fields, as long as equal objects agree. I'm assuming collections that Equals treats as equal have equal counts, and I still need to check that against the collection comparison further down in Equals. For the covariate settings, I'm leaving it out because I can't see that its own GetHashCode is consistent with how Equals compares it. It needs a look to confirm. The trade-off is more collisions among settings that differ only in those members. For a settings object, that is acceptable. One edge case: Count throws on a null collection, just as GetHashCode on it did before, so behaviour there doesn't get worse. The multiplicative scheme and the 71 seed stay, and I'll rewrite both doc comments so they match the new behaviour.

Tests should cover several cases. Equals(null) and Equals of an unrelated object must both return false without throwing. I need two independently built instances whose option collections hold equal content but are distinct objects. Those instances should give the same hash and should be found in a HashSet when looked up through each other. Two instances that differ in a scalar field such as NumDraws should still compare unequal.